With the Score Plus booster, the end-of-game score bonus loses the level and caviar bonus and keeps only the booster's 10%. The next fever-time upgrade preview also reads the wrong upgrade's level. Both should reflect what players actually earned and bought.

When the booster type is ScorePlus, the code sets ScoreBonus to TempScore * 0.1f. That assignment throws away the level and caviar bonus accumulated just above it, so choosing the booster can lower the payout. The fix is to add the 10% to ScoreBonus instead of assigning it. I keep the base as the raw TempScore rather than compounding on the existing bonus, because the booster is meant to be a flat 10% of the raw score. A test should check that the bonus with ScorePlus equals the bonus without it plus TempScore * 0.1.

GetNextAddFeverTimeSec checks CurrentUpgradeLevel[3] against the cap of 10. The fever-time upgrade is probably in slot 4, so the cap check follows another upgrade. I still need to confirm that the rest of the method and its callers use slot 4. A test should pin that the method returns 0 only once slot 4 is at level 10.